When the current section template has no "detail_s" view, clicking this ribbon command throws a null reference inside the click handler. The command should still run. A missing view should simply mean the sort order column is treated as not shown in the grid.

Right now showSortOrderInGrid is computed by getting the WC template for currentProject.CurrentTemplateSection and calling Views.FirstOrDefault with Name == "detail_s". It then reads .Columns on the result straight away. The existing comment already admits the code assumes that view exists. When the view is absent, FirstOrDefault returns null, the Columns access throws, and the exception escapes the click handler. None of the rest of the plugin model setup runs.

I'll use null-conditional access on the view and coalesce the result to false. This keeps the expression in one place and gives the intended meaning: with no view there is no OBJ_SortOrder column to show. Throwing a clearer exception or checking the view up front would still block the command, which is not what's wanted. I'll rewrite the comment to match. Other parts of the chain could also be null, such as the template, the section, or a column's BoundProperty, but I'm leaving those as they are. A test should cover three templates: one without "detail_s", where the flag is false and no exception is thrown; one with the view and an OBJ_SortOrder column, where it is true; and one with the view but no such column, where it is false.